Comments in this CAD documents code still carry bare ticket references such as "//#165927", "//CR 418530" and "v8.2 CR NO #410462". They mean nothing to someone reading the code today. Each comment should either explain the line's purpose in plain words or go, so the code stays readable without access to an old tracker.

In this file three comments carry ticket markers. The DocumentState setter begins with "//#165927" just above the early return that stops a SAVED document from going to MODIFIED. The quick-view setter has "//CR 418530" just above the line that sets CADDOCUMENTSUBTYPE to TESSELATION. The third comment sits before the GetFeatureUIHeight / ShowFeatureOutsideTree call. It names a release and CR number, and its only useful content is that the integration's 3D preview came up blank.

The first two markers add nothing the code does not already say, so I delete them. I keep the third comment's meaning and reword it as the reason the call exists: without it the integration's 3D preview stays blank. Behaviour does not change; only comments are touched. The same cleanup is happening in neighbouring files, where ticket numbers are either dropped or turned into plain explanations. Keeping the wording in the same style across files matters more here than testing. Compiling is the only check needed.